The developer tools beyond the log upload and the console have no coverage: the dance checkpoint editor scene (S_DanceTool) cannot yet be started under the host. We need it to open on a seeded dance and build its checkpoint rows. Its play, pause, seek and sync keys must work, and saving must produce files the in-game dance comparer reads back. Saving twice should overwrite rather than append, since a growing body file would corrupt the data the comparer depends on. This matters because that editor is how dance checkpoints are authored for the game.

The scene builders cover the launch, menu and in-game scenes, but not the editor. `DanceToolMgr.m_BodyTxt` expects a project file named `<clip>_BodyData.txt` under `Application.dataPath`, and the host's data folder has no such file. `WriteAndReadIO.GetPath` also writes its per-line text files under `dataPath/zzzDanceTxt/`. As I read the editor, it deletes the body file at the `dataPath` root before saving. If that is right, the two places disagree: the delete misses, and a second save probably appends to the old file instead of replacing it. I still need to check that path in the editor's save code, but moving `GetPath` to the `dataPath` root matches where the delete happens.

To make the scene startable, I register S_DanceTool with its roots, `IMIPlayerManager` and `DanceToolEditor`, which come from the resource descriptions like every other scene. After spawning, I add a step for this scene alone that fills in the body text asset. When no saved file exists, it fetches the seeded dance for the clip's name from the game server through `UnityWebRequest.ServerOverride` and writes it into the project file. Then it wraps whatever is on disk in a `TextAsset`. That way the first run reads the seed, and later runs read the editor's own saves, as a real project would. The events file still lives under `zzzDanceTxt`, so the host has to create that folder at startup, or the save fails.

Edge cases: the body file persists in the data folder between steps, so the builder must prefer an existing file over the server seed. After a sync change and a row rebuild ("r"), the number of rows must stay the same and not grow. The comparer reads `GameManager.m_DanceSelect` weights during `Init`, so the test has to set a minimal config and restore the old one afterwards.

The test should pin down several things. It should check the row count of the seeded 24 s dance (241). It should check that play and pause advance the video time and move the dancer's skeleton, and that "right" seeks exactly half a second. It should check that "w" shows "UI/inputDelay: 0.01" in the dump. Saving twice should leave the same number of lines in the body file, and the events file should carry `m_Deviation` 0.01. Last, a `DanceComparer` initialised from both files should report ready, with 241 bone positions and 241 logic entries.